When a corridor solid sits at a station where no assembly is applied, the corridor depth lookup quietly returns 0.0. That value can't be told apart from a genuine zero depth. Failed lookups should return NaN instead, the way a missing profile already gives NaN for an elevation, so callers can detect them.

Today the depth lookup wraps the corridor, baseline and assembly work in a try with an empty catch. Any failure leaves depth at its initial 0.0, and the comment above the try says this is intended. The trouble is that 0.0 is a plausible depth, so a station with no applied assembly looks like a flat road surface. I'll set depth to double.NaN in the catch and rewrite the comment to say failures give NaN, in line with how elevations treat a missing profile. I'm not throwing, because callers iterate many stations and the no-throw contract stays as it is.

Callers that sum or compare depths will now get NaN back from failed lookups. They probably need a look for NaN checks. The test opens the sample drawing and takes its single extracted segment solid. It asserts 0.5 at station 90, where an assembly applies, and NaN at station 95, where none does.